The game tests check for failures by asserting that the word "Exception" appears nowhere in the captured run output. That is too blunt. Output that mentions "Exception" for a harmless reason makes a passing run fail. The tests should fail only when the run actually reports an error, so that the error check stays meaningful across all the test classes.

Today every test class, including StoreTabTests, CoinShopTests, LoadingTests, GameServerTests and SettingsTests, ends with Assert.DoesNotContain("Exception", ...). It runs over the raw text that Play.Run, Play.RunIn or Play.RunPaid returns, or over the joined shows. The raw text is everything the run printed, so any log line, label or message containing the word trips the assertion, whether or not anything went wrong. I don't want to loosen each test separately or change the word being searched for. Instead I'll add one helper on Play, Errors, which takes the output and returns only the part that reports errors. Every call site then wraps its existing argument in Play.Errors(...) and keeps its assertion unchanged.

Because of that, the concatenations must stay exactly as they are: shows joined with used and down in GameServerTests, and SignTests trimming second before "> click CommonUI". The helper must do the filtering itself, and it must still pass through real error reports. A test should pin this down: a run that throws still yields text containing "Exception" after Errors, while ordinary text that merely contains the word does not.